The comments in the island-clustering code still mention "sweep E" and "sweep A", labels from an earlier round of work. Anyone reading the code today has no idea what those sweeps were, so the labels add noise and hint at context that no longer exists. The comments should read on their own and describe what the code does: the groups, orphans, listing order and surname tally. Behaviour must not change, only the wording of the comments.

The `Islands` class takes connected components, picks a focus group (the one holding home, otherwise the biggest), and describes the rest. Several of its comments still carry stray references. The class summary calls this "sweep E's clustering". The `groups` param doc ends with "(sweep E first)". The ordering comment says orphans are "size 1, sweep E". `SortName`'s summary calls lead-then-given "sweep A's listing order". The surname tally comment ends a clause with "(sweep A)". None of these labels explain anything a reader can check in the code. They point to history rather than behaviour.

I'm going to strip the labels and keep each sentence's real meaning. "Sweep E's clustering" becomes "the clustering". "Sweep A's listing order" becomes "the listing order", which still makes the point that `SortName` follows `PersonListOrder.Lead` so islands don't contradict each other. The parentheticals just go, except that "(size 1, sweep E)" keeps "size 1". I could rewrite the comments more heavily, but the surrounding wording is already accurate, so a minimal edit keeps the review simple. The orphan note still says singletons are first-class islands sorted last by birth year and name, and that stays true.

No code changes here, so no test is needed beyond checking the build still compiles. Doc comments must stay well-formed XML, so the `param` element has to close properly once "(sweep E first)" is dropped. Other files probably carry the same sweep labels, so I should grep for "sweep" and apply the same cleanup there for consistency.